The RTSP client treats any read that ends in a CRLF as a complete response. When a camera sends a reply in several pieces, the client can parse a truncated reply and Open fails. Responses should be parsed only once they are whole, and a test should cover split replies.

Right now the completeness check accepts a read if it ends in CRLFCRLF or in a bare CRLF. The second case already covers the first, so any read ending in CRLF counts as finished. A reply split at a header line boundary, or one whose body ends in CRLF before all of it has arrived, gets marked complete too early. I plan to make completeness depend on the headers' terminating blank line plus the Content-Length body bytes. That means decoding the buffer, finding "\r\n\r\n", scanning the header lines case-insensitively for Content-Length, and requiring RecvLength to be at least the header end plus 4 plus the length. A missing or unparsable Content-Length counts as zero.

For the test, I'll turn the Open test into a theory. It keeps the existing 127.0.0.2 case with whole replies and adds 127.0.0.8 with the fake camera's SplitReplies turned on. That fake camera probably needs that property added and needs to actually fragment its replies. The test should pin down that Open still logs in and reports the multicast group and ports when the replies arrive in pieces.